The shared sprite helper class is named with a typo, "StaticSritePlayer", so every place that recolours jerseys or maps replay states spells it wrong. We want the class to carry its correctly spelled name everywhere, so people can find it by searching and the naming stays consistent.

The helper singleton in Client.SpriteAnimation is named StaticSritePlayer. It exposes an Instance property, along with ChangePixelColor, which swaps the key colour (105, 135, 225, 255) for the team's primary and secondary colours, and FSMStateToAnimState, which the replay code uses. In this file, two pixel loops call StaticSritePlayer.Instance.ChangePixelColor with the same key values and adapt set to false. Once the class itself is renamed to StaticSpritePlayer, along with the types of its private _instance field and the Instance property, these references stop compiling. So I am fixing the name in place instead of leaving an alias behind, since an alias would keep the misspelling alive.

This is a pure rename, so the arguments and the colour logic stay exactly as they are. Some callers write the fully qualified Client.SpriteAnimation or SpriteAnimation prefix, and those need the same fix. I should still search the whole project, including reflection strings and XAML, for any reference I might miss. A clean build is the real check here, and the existing recolouring output should come out unchanged.